The download center form still imports the old LORVAVEX.EVRERA namespaces for the shared framework, background tasks and controls. The new download center classes are built on NASA.PROCNASA, so the form needs to build against that library and resolve its GLOBAL members without ambiguity.

The form currently pulls in LORVAVEX.EVRERA, LORVAVEX.EVRERA.BackgroundTask and LORVAVEX.EVRERA.Controls for the shared framework. The new download center business classes, such as CLS_DocumentType_BAL, CLS_RequiredModules_BAL and CLS_DownloadCenterTemplateFields_BAL, use NASA.PROCNASA.DataAccess and read CONFIG.SystemConnectionString from NASA.PROCNASA.GLOBAL. The form has to reference the same library, or it will compile against the wrong types. I am swapping the three EVRERA usings for their NASA.PROCNASA counterparts rather than keeping both sets, because mixing the two frameworks would only invite type clashes.

I am also adding the alias GLOBAL = NASA.PROCNASA.GLOBAL. The form imports many namespaces, so a bare GLOBAL is probably ambiguous, and qualified references to it should bind to PROCNASA. I still need to check that every background-task and control type the form uses exists under the new namespaces. A clean build, and the form opening and running its background downloads, is what should pin this down.